The online-user class names two read-only fields exactly like things around them: `UserFlags` matches its enum type, and both fields match the constructor parameters. This makes expressions like `UserFlags.Persistent` hard to read, and it breaks the class's own `m_` naming. Separately, the site tests repeat name-generation and user-insert code that the data tests already have.

Right now the constructor stores its arguments with `Me.OnlinePassword = OnlinePassword` and `Me.UserFlags = UserFlags`, because the parameters hide the fields. The `UserFlags` field also has the same name as its enum type. So wherever the field is in scope, `UserFlags.Persistent` or `UserFlags.None` could mean the type or the member. VB does resolve that case, but a reader can't tell which one was meant. The other `Friend` fields (`m_IPAddress`, `m_RequestCount`) already use the `m_` prefix. I'll rename the two read-only fields to `m_OnlinePassword` and `m_UserFlags`. I won't rename the enum or the parameters, since those are more widely referenced. The `Me.` qualifier then isn't needed.

Because the fields are `Friend`, callers elsewhere in the assembly must follow the rename: the login and logout paths that pass `current.m_OnlinePassword` to `NewInstance`, `SetCookie` (cookie value and the persistent-flag check), and the registry that keys `m_Users` by online password. The enum references in `If(Save, UserFlags.Persistent, UserFlags.None)` stay as they are. In the tests, I'll make `DataTests.NewName` and `DataTests.Insert` `Friend` so `SiteTests` can reuse them, and I'll drop its `UsersOnline.DAL` import. The existing login tests with and without save should still pin down cookie persistence and that the online password carries across login and logout.